A DTC's description text never updates after it is first loaded. Calling Refresh again, for example after switching the mark or language, leaves the old Description in place while the other text fields change. Every Refresh should replace Description just like the rest.

Right now the Description setter stores the incoming value only while _description is still null. After the first non-null assignment it ignores everything else, yet it still calls OnPropertyChanged("Description"). So bindings get told the property changed when nothing actually did. Refresh pulls techNotes, whenCodeDetected and possibleSymptoms from DictHelper.GetDTCString on every call and overwrites them, while Description stays stuck on its first lookup. That inconsistency is the bug. The comment in Refresh describes this behaviour but doesn't justify it.

The fix is to make the setter assign unconditionally, the same way the sibling fields behave, and to drop the now-false comment in Refresh. I don't want a "set once" flag or a special path just for Refresh, because nothing here needs the freeze. Null is the edge case: assigning null now clears the description, which matches the other fields. Anything that relied on the first value sticking probably still needs a look. A test should call Refresh with two different marks and check that Description takes the second string and that a change notification fires each time.